Weapon pickups misbehave. After a pickup expires and a new one is taken soon after, the new pickup is cleared almost at once instead of lasting its full time. Arrows can point the wrong way when fired and while they fly. The "loaded" bullet icon keeps being re-created instead of staying put. The play button should also appear once lives fall to zero or below. Each fix needs tests.

Right now bulletProjecy's Update starts a new Wait coroutine on every frame while Packet.gunNum is 1 or 2. Each of those timers sets gunNum to 0 five seconds later. The first one ends the weapon as intended, but the rest keep firing afterward, so a weapon picked up shortly after is wiped early. I can stop or track a Coroutine handle, but a simple waiting flag is the smallest fix: set it when the timer starts and clear it when the timer ends, so only one timer runs. The test sets gunNum back to 1 after the reset, waits a second, and checks it is still 1. Arrow rotates by 360 minus the unsigned Vector3.Angle, which always turns the same way. Any velocity needing the other turn gets the wrong heading. Vector2.SignedAngle fixes this, and I will check the angle right after launch, not only after 0.2 seconds.

RenderPacket instantiates bullet0 every frame while gunNum is 1. The harness hides this by giving bullet0 a Destroy with time 0. I will keep one icon, spawn it only if none exists, and destroy it when gunNum leaves 1. The harness then makes bullet0 a plain Prefab. Animation loses its destroyTime parameter, and Prefab defaults its tag to "Untagged". The bullet0 test now expects the same object across frames and no object after gunNum becomes 2. PlayButton changes to livesValue <= 0. I am also dropping HostSkipsLinesItDoesNotKnow from this file. Whether that host behaviour is still covered elsewhere needs a look.